The client scanner's code is full of misspellings: ScaniInit, ScanDataFomater, IsActive…Procese, ScanCatch, and a "plane" text-file category that should be "plain". They make the code harder to read and search. Correct the spellings throughout so names say what they mean, without changing any scan behaviour.

In this entry file, ProcessStart calls the private ScaniInit to delete the temp folder and old log before the scan. One comment refers to Scan's ScanDataFomater, which stores the passed date string as ran_at. ScaniInit is private, so renaming it to ScanInit only touches the call and the comment. The comment must follow the Scan class's rename to ScanDataFormatter. The public AUtil helpers IsActiveDocProcese, IsActiveExeProcese and IsActivePPTProcese are public, so every caller has to be found. SearchPersonalInfo calls them in several places and reads the cache field ScanCatch. A project-wide search should catch any other callers.

The riskier rename is "plane" to "plain". It appears in ScanFileTypes, which supplies every category key, and again as a literal in the catch-all branch. The two must change together, or unmatched files will hit a missing key. The key probably also ends up in serialized output or cached data, so whatever reads it still needs a look. A test should confirm the project builds, that an unrecognised extension lands under "plain", and that every ScanFileTypes key is present even when its list is empty.